The library fails to initialise on runtimes whose StringBuilder has no private field named "_str". The static setup reflects on that field to get a string that aliases the integer scratch builder. There GetField returns null, and GetValue throws before anything can run. Number-list parsing relies on that aliased string. I want initialisation and number parsing to work on any runtime with the same results. Separately, callers should be able to load an XML reader by path without passing the decrypt flag.

Today the static initialiser creates gSbInt and then uses reflection to read its non-public "_str" field into gStrInt. That only works where StringBuilder keeps its characters in a private string of that name. When the field is missing, fi is null and the initialiser throws, which breaks everything that touches this class. The number-list parser appends digits to gSbInt, appends a '\0' to mark the end of the token, and passes gStrInt to StringExtensions.TryGetNumber. The parse reads up to the first '\0'.

I am dropping the reflection and gStrInt entirely. The parser will pass gSbInt.ToString() instead. That allocates a small string for each token, but it is correct everywhere and needs no private internals. TryGetNumber already cuts at the first '\0', or takes the whole string if there is none, so the trailing '\0' sentinel is harmless and the parse result should be unchanged. I'll keep the sentinel so this function keeps one contract with its helper. The comment that mentioned gStrInt needs updating. I should check that nothing else in the project still reads gStrInt, and probably remove its field declaration too.

I'm also giving bDecrypt a default of false on GetXmlReaderByPath and GetXmlReaderByPathEx, because the new XML tests call them with only a path. Existing callers that pass the flag are unaffected. The CPath alias goes in for the path helpers used elsewhere. Tests should cover that class initialisation succeeds. They should also cover that number lists parse as before, including multiple tokens in a row, and that single-argument XML loading finds the file or returns null when it is missing.